The hero upgrade view is hard to read and easy to break. It hard-codes the level cap as 40, the common upgrade article as id 45, and the hero-head display mode as a bare 1. Nearly every text assignment also wraps an already-typed text field in a redundant cast to the base text class. If the level cap or article id ever changes, this view and the level-up confirm dialog can drift apart. I want these values named in one shared place and the noise removed, with no change to what the player sees or can do.

Today the view compares against the literal 40 in three places. The right-step handler increments `targetLevel` only while it is below 40. The refresh path treats a hero with `actorHero.level >= 40` as already capped and shows the locked state. The button logic hides `rightButton` once `targetLevel >= 40`. `RefreshConsumeArticleAmount` looks up article 45 for both the owned `ActorArticle` and the `Article` definition whose icon goes on `article_2_icon`. `RefreshHeroSlot` passes 1 as the show type to `RefreshHeroHeadItem`. None of these numbers says what it means. A comment like "40 is the level cap used throughout this view" is doing the work a name should do.

The root issue is that these are shared game rules, not local details. `HeroLevelUpConfirmView` reads article 45 independently, so both sites need to point at the same name. I'll use `GameConstant.HERO_MAX_LEVEL` for the cap and `GameConstant.ARTICLE_COMMON_JEWEL` for the article. For the display mode, `HeroHeadItem.SHOW_TYPE_STAR` belongs on the component that interprets it. I'm keeping each comparison operator exactly as it is (`<` on the increment, `>=` on the capped check and the button hide), so only the operand changes. I need to confirm the constants really equal 40, 45 and 1; otherwise this stops being a pure cleanup. The confirm dialog's comment calls article 45 "gold" while the new name says common jewel. That mismatch deserves a look, but I'm not changing which id is read.

The casts are the bulk of the edit. Each field is typed `UIText`, and the code writes through `((UnityEngine.UI.Text)x).text` or `((Text)x).text`. That is probably redundant because `UIText` derives from `Text`, so `x.text` resolves to the same property. I should check that `UIText` doesn't hide `text` with its own member, since dropping the cast would then change which setter runs. The same applies to `heroSlot.GetComponent<UIButton>()`, which is cast to `UnityEngine.UI.Button` just to set `enabled`. The `as` casts after `Object.Instantiate` in the mail detail view are the same kind of noise, because the generic overload already returns the right type.

In the target-stats method the local `newHeroHeadVO` is actually a `FigureVO` built from `_newActorHero`. I'll rename it `targetFigureVO` so it isn't confused with the `_heroHeadVO` field it is compared against. The `StyleName` choices and the displayed values keep the same logic.

Edge cases are all about keeping behavior identical at the boundaries. When `actorHeroId` is 0, the placeholder "??" and "????" texts and the disabled `UIEventTrigger` must stay. A hero exactly at the cap must still get the locked state with the stat panel visible. Stepping must stop at the cap and never exceed it. When the player holds none of the common article, the null checks on `normalActorArticle` must still produce the 0 fallbacks. There is also an inline note about experience beyond level 40 that mentions the number. It stays accurate only while the cap is 40, so it may be worth rewording later.

A test should pin down four things. Pressing the right step from one below the cap reaches the cap, then hides the right button and refuses to go further. A hero already at the cap shows the locked display. The second article's icon and amounts come from the common article. The hero slot renders in star mode with its button disabled. I'd also check that the localized labels still land on every attribute text, since each of those assignments is touched.